The settings-file reader breaks on ordinary INI files. A comment or section header that is indented gets parsed as an entry, and a key that appears twice, for example once in each of two sections, makes loading fail. Both cases should be skipped or accepted so that real-world files load.

Right now the loop skips blank lines, and it skips lines that start with ";" or "[" only in the first column. Any other line is split at the first "=" and passed to entries.Add. So "  ; note" or "  [Section]" falls through to the split. Without an "=", str[1] throws. And because sections are ignored, a key that repeats in a later section makes Add throw on the duplicate. I'll test for comments and section headers against line.TrimStart(), and I'll assign through the indexer so that the last value wins. I'm not adding section awareness. The reader already flattens every section into one dictionary, so last-wins matches that model and is a much smaller change.

Keys and values are still not trimmed, and a line without "=" still throws. I'll keep both and update the comment to say so. Callers that relied on the throw to catch a duplicate probably need a look. Tests should cover indented comments and headers, a key repeated across two sections that yields the later value, and a value containing "=".